In the table-opening flow, some local variable names are misleading. The filtered tariff list is called `cat`, which reads like a category object, yet it holds the tariffs offerable for the table's category or its default tariff. The per-tariff rate result is called `raw`, which hides that it is a fetched rate. The wanted outcome is names that say what each value is, so the untimed preselection and the timed tariff dialog are easier to follow. Behaviour, messages and the order of rate fetching must stay exactly as they are. Nearby handlers are getting the same cleanup.

The method fetches a snapshot, keeps the tariffs where `OfferableFor(it.CategoryId, it.DefaultTariffId)` holds, and stores them in `cat`. On the untimed path it passes that list to `CheckoutMath.PreselectTariffIndex`, takes `cat[sel].Id` when an index comes back, and otherwise falls back to `it.DefaultTariffId ?? 0`. It refuses to open with "Tarife bulunamadı." when the result is 0. On the timed path it loops over `cat`, awaits `FetchTariffRateAsync` for each tariff one after another, and builds a `TariffOption` from `raw?.EffectiveRate` and `raw?.EffectiveMinCharge`. None of that logic is wrong. The trouble is only that `cat` suggests a category and `raw` suggests unparsed data, and both mislead a reader.

I'm renaming `cat` to `offerable`, which matches the filter predicate and the comment above it, and `raw` to `rate`. I'm keeping it a pure rename rather than also extracting the filter into a helper or parallelising the rate fetches. The sequential awaits are deliberate, since each option shows its current effective rate, and mixing a behaviour change into a naming pass would make it harder to review. The edge cases stay as they are. An empty `offerable` list still lets the untimed path fall back to the default tariff. A null rate still leaves the effective fields null through the null-conditional access.

Other parts of `MainWindow` get the same treatment: `until` becomes `detectedAt` in the kitchen cancellation code, and `tab` and `snapArr` become `table` and `sessions` in the split-bill handler. The `DetectedAt` member of the stored tuple has to match wherever that tuple is declared, so I'll check that the declaration is renamed too. No new test is needed. Existing coverage of `PreselectTariffIndex` and the open-table paths should pass unchanged, and a clean build confirms no stale references remain.